Several local variables in the ATA5702 EEPROM code have names that say the opposite of what they hold. The TMCP and TMCI setters build their value in a variable named after TMTL. The RF service base-address lookups keep the lowest address in a variable named for a "higher" address. The service-size calculation keeps an absolute address in a variable called an "offset". The configuration panels have the same problem with their byte and address variables. I want names that match what each variable holds, with no change in behaviour, so the byte-order and address code can be reviewed without misreading it.

In `setTMCP` and `setTMCI`, the value is split into `low_part` and `high_part`. It is formatted as "0x{0:X02} 0x{1:X02}", low byte first, and written to "bTMCP" or "bTMCI". In both setters the formatted string sits in a variable named `tmtl_val`. It was probably carried over from the TMTL setter. It does no harm at runtime, but someone reading `setTMCI` could think it writes the TMTL register. Naming it `tmcp_val` and `tmci_val` ties each string to the setting it feeds.

`getEepromRfServiceAddress` and `getRfServiceBaseAddress` start `rfServiceBaseAddr` at 0xFFFF. Each keeps any setting address smaller than the current value, so they find the minimum. The loop variable is called `currHigherAddr`, which points the reader the wrong way for a minimum search. It is simply the address of the current setting, so `currAddr` fits. That is also the name `getRfServiceSize` already uses for the same job. The two functions have the same loop body. I could merge them, but that would change structure, and I want this pass to change names only. Merging can come later.

In `getRfServiceSize`, `highestOffset` starts at `baseAddr` and is raised to any larger setting or channel-setting address, so it holds an absolute address, not an offset. Calling it `highestAddr` makes `retSize = highestAddr - baseAddr` read correctly. The existing comment says a span of 0x100 to 0x13F reports 0x3F, and that stays true, because the subtraction does not change. Whether callers expect an inclusive size is a separate question, and I am not touching the arithmetic here. The note that setting Distance is always 1 and must not be used also stays.

The same kind of naming fix belongs in the configuration panels. When the service start address is split, `hByte` holds the low byte and is written to the `_l` pointer settings. `lByte` holds the high byte and goes to `_h`. The result is right, but it reads like a byte-order bug. I'll swap the names so `lByte` is `temp & 0xFF` and feeds `_l`, and `hByte` is the shifted value and feeds `_h`. The explanatory comment needs rewording to match. In the flash-pointer and device-ID address getters, `strVal` is a UInt16 address, not a string, so `eepAddress` is clearer. The comment about the high byte losing its upper bits on the shift stays as it is.

Edge cases are mostly about making sure nothing changes. Every expression keeps its operands and operators. The 0xFFFF starting value, the `<` and `>` comparisons, the masks and shifts, and the format strings all stay identical. Outside the panel swap, the only risk is a missed use of a renamed variable inside the same scope, and the compiler will catch that. In the panel swap I need to make sure each setting name still gets the same byte as before, because that swap touches two declarations and four calls at once.

A test should lock in behaviour, not names. `setTMCP` and `setTMCI` with 0x1234 should store "0x34 0x12". `getRfServiceBaseAddress` should return the minimum setting address. `getRfServiceSize` should return the highest minus the base, including channel settings, so the 0x100–0x13F case gives 0x3F. For the panel, address 0x1234 should put "0x34" in the `_l` pointer and "0x12" in `_h` for both service 0 and any other id. The address getters should rebuild "0x1234" from `_h`=0x12 and `_l`=0x34.